When I switch to another identifiant, the running main and picture-in-picture cameras are stopped. The stop command goes to the wrong PTZ camera, though, because it is sent with the slot index rather than that slot's actual camera address. The camera I was watching should be stopped.

In Select_Another_Identifiant, when AxisServ or AxisServPip is running, the code calls EltavikPtzr.CamStop with Form1.CamNr or Form1.CamNrPiP directly. Those values are local slot indexes. The PTZ controller probably expects the camera's own address, and Form1.Vx maps a slot to that address. Passing the raw index means the stop command probably hits whichever camera happens to have that number, and the one being watched keeps moving. The fix is to pass Form1.Vx(Form1.CamNr) and Form1.Vx(Form1.CamNrPiP).

Order matters here. The lookup has to happen before CamNr is reset to 0, and it does, because CamStop runs first. I leave ChfOff, the Stop calls and the EventOnCamNr bookkeeping as they are, since ChfOff and Stop take no camera argument and EventOnCamNr works on the index. Other CamStop callers across the project still need a look for the same mistake. A test should confirm that switching identifiant sends CamStop the Vx-mapped value for both the main and the PiP camera.